The UI tests cannot yet cover a few kinds of behaviour. When the code under test opens a modal dialog, the test thread is stuck in it and nothing can click or close it. Features that fetch content over HTTP cannot be tested without the real network, and nobody can check how many requests were made. Tests also need valid image bytes to serve. Separately, after the tray "exit" test runs, the next modal dialog in the same test run closes at once.

The `App` test helper class can already find the last open form of a type and put a fake iexplore.exe on PATH. A `ShowDialog` call, though, runs its own message loop on the test thread. So any interaction with the dialog has to be started from elsewhere. I am adding a background thread that polls `Application.OpenForms` every 50 ms, up to 200 times. It waits for a form of the wanted type that is `Visible` and has `IsHandleCreated`, because `BeginInvoke` needs a handle. It then marshals the action onto the UI thread. Reading `OpenForms` from another thread can throw while the collection changes, so each poll is wrapped in a try and simply retried. I chose polling over hooking form events so that tests need no changes to the production forms.

For network features I want a local HTTP endpoint. The helper binds a `TcpListener` to loopback on port 0 to get a free port, stops it, and then starts an `HttpListener` on that URL. There is a small window in which another process could take the port, which I accept. A background loop answers every request with the same body and increments `count[0]`. The array lets the test read the count. The increment is not synchronized, which is probably fine for sequential requests. A small helper encodes a blank bitmap as PNG for the body.

The exit test calls `Application.Exit`, which leaves a quit message behind. I drain it by showing an empty dialog that the new poller closes. Tests should check that the dialog action really runs and that the request count matches the expected number of fetches.